The MQTT service hard-codes QoS level 1 as a literal in every subscribe and publish call: the wildcard Desc subscription on connect, the icon, message, data and unread-count subscriptions, and all the retained and non-retained publishes. To change the delivery guarantee we would have to edit more than a dozen call sites and hope none is missed, and nothing keeps them consistent. We want the QoS level for all of this service's subscriptions and publishes to come from one shared setting. Behaviour must stay exactly the same while that setting remains 1.

Today every call that goes through `mqtt` in `MqttService` passes a bare `1` as the QoS argument. This covers the `rootTopic + "/+/+/Desc"` subscription made in the connection-opened handler. It covers the per-stream subscriptions to `Desc/Icon`, `Messages/+`, `Json/Tx/Data` and `Communicator/{DeviceId}/unreadMessages`. It also covers the publishes: retained push info under `Communicator/{DeviceId}`, the non-retained `active` and `heartbeat` pings, retained message write-backs and empty-string deletes under `Messages/{guid}`, the retained "0" unread reset, the empty retained clears of `Desc` and `Json/Tx/Data`, and the non-retained `Json/Rx/Data` values. The retain flag genuinely differs from call to call. The QoS never does.

The problem is duplication of a value that is really one policy decision. If anyone wants to try a different level, or has to match what the machines on the other side publish with, they must find every `1` and change it. It is easy to miss one. A missed one leaves a single subscription or publish at a different level without anyone noticing.

I'll replace each literal with `Constants.QoS`, so the level lives in one place that other parts of the app can also refer to. It is probably already defined there, since nothing else needs editing for this to build. I still want to confirm that its value is 1 and that its type fits the QoS parameter of the `mqtt` wrapper's `Subscribe` and `Publish`, whether that is an int, a byte or an enum. I considered three alternatives. A private const inside `MqttService` would work, but it keeps the value hidden from other code that may need to agree with it. Adding a QoS parameter to each public method pushes a decision onto callers that they shouldn't be making. Making it a user setting is also wrong: it is a protocol-level choice, not a preference. The retain flags stay as per-call literals because they carry per-topic meaning, such as retained deletes and non-retained heartbeats.

The main edge case is what happens if the shared value ever changes. At QoS 0, the retained publishes that delete messages, clear `Desc` and reset unread counts would lose delivery acknowledgement. A dropped delete would leave stale retained state on the broker, and clients would never see MessageDeleted or DeviceDeleted. QoS 2 depends on the wrapper and the broker supporting it. So this change centralises the value but does not make changing it risk-free. Keeping it at 1 keeps today's behaviour.

Beyond this class, I should check whether any other code in the project still passes a literal QoS to the same client, and switch it to the shared value too so it is consistent. It's probably worth a quick search, but I won't assume either way. Any unsubscribe calls don't take a QoS argument, so they need nothing.

A test should stub or mock the `mqtt` wrapper, drive each public method of `MqttService` with `IsConnected` true, and also fire the connection-opened handler. For every subscribe and publish it should assert that the QoS argument equals `Constants.QoS`. It should also assert that topics, payloads and retain flags are unchanged. The retained cases and the non-retained `active`, `heartbeat` and `Json/Rx/Data` publishes matter most there, so that a later edit cannot quietly reintroduce a literal or flip a retain flag.